A player who signs in to the game service on one launch is treated as signed out on the next launch of the same device. The sign-in is never tried again until they open achievements, leaderboards or the store flow that asks for it. The game should remember the choice. After a successful sign-in, later launches should sign in again on their own. Only a player who declined the sign-in should start signed out. The services tests should keep covering the signed-out paths, and should check that a signed-in player is signed in again on restart.

Today these service tests get a signed-out player from `launch.Restart()`. That rests on the game skipping sign-in on every launch after the first. The achievements test relies on it: the second run must not be signed in, so that Show signs in first and then loads the unlocked achievements. The leaderboard test needs the new highscore to stay unreported until Show signs in. The cloud-user test buys a hammer while signed out so that leaving the store offers the sign-in. Once the game remembers a successful sign-in, probably through the `GameServiceAuthenticated` player pref, a plain restart signs in again and all three tests lose the state they exist to check.

I could sign the player out some other way, for example by stubbing the social layer to fail, but that would test a failed sign-in and not a declined one. The real path is the pref the game reads at startup. So I'm adding `Launch.Declined()`. It appends `i\tGameServiceAuthenticated\t0` to PlayerPrefs.txt and then returns `Restart()`, which is the device state a player who said no would leave behind. These three call sites switch to it, and the achievements test's comment now says the sign-in was declined. StoreTests' `Later` helper needs the same switch, since it also assumes a signed-out restart. The pref is appended after anything the first run wrote. I still need to check that the pref loader lets a later line win, because an earlier line with value 1 would otherwise shadow it.

The start test should pin down the other half of the behaviour. After a first launch that authenticates, `Restart()` followed by `wait 6` must print "user is authenticated" again. That way the remember-and-resign behaviour is covered directly, and the services tests cover only the declined case. Those three tests should pass unchanged otherwise. Their assertions about "Social: signed in", the achievement percentage, and the unreported highscore before the leaderboard tap stay as they are.